On receipts, the "合计实收" (total amount paid) line counts every payment row, whatever its status, so payments that were not actually received inflate the total. It should count only received payments. Separately, the 椒言椒语 store's freshness notice should start with an asterisk.

Right now the paid total is `payList.Sum(w => w.maxAmount)` over every row. That includes rows whose status is not received, and rows like that probably exist in the list (pending or cancelled, perhaps), so the printed "合计实收" can disagree with what was really taken. I'll filter on `statusId == "PMNT_RECEIVED"` before summing. Summing nullable `maxAmount` over an empty filtered set gives zero, not null, so the padding logic that follows still works. The padding loop uses the string length of `amount`, so it adjusts to the new value with nothing else to change. I'll update the comment to say it's filtered. The status literal should match exactly what the payment records use, and that needs a check.

The ad message for stores named 椒言椒语 just gets a leading "*". A test should build a payList with mixed statuses and assert that only the PMNT_RECEIVED amounts make up the printed total.